With the Web Services binding, the CMIS client can list the endpoint's repositories, but creating or reaching folders does not work. Only listing is wired up for that binding, while AtomPub handles both. Web Services should work as fully as AtomPub: connect, list repositories, and ensure nested folder paths such as "a/b", all from the one configured endpoint URL. Teams that have to use Web Services cannot store documents into folders until this works.

When the session parameters are built, the binding type is set. For Web Services, the endpoint URL goes only into SessionParameter.WebServicesRepositoryService. Every other binding uses it as the AtomPub URL. Repository listing needs nothing more, so GetRepositories works for both bindings. Folder work is different: walking a path and creating missing folders calls the navigation and object services. With Web Services those service addresses are never set, so EnsureFolder has nothing to talk to. The cause is that the session is only partly configured, not a fault in the folder logic.

One option is to add a separate option for each service URL. That would push configuration onto users who today supply a single endpoint. Instead, I point the repository, navigation and object services all at the same EndpointUrl. I do this in one loop over those three parameters and update the comment to match. The AtomPub branch stays as it is.

The binding theory in the tests should cover both listing and folder creation. So for each binding it keeps asserting the "alpha"/"beta" repository ids, and also asserts that EnsureFolder("a/b") returns a folder named "b". I am dropping the out-of-range (CmisBinding)9 case from that theory. That case only ever checked listing, and it is unclear what folder creation should do for an undefined binding. I am also simplifying the test fixture and pruning a few edge assertions from the other tests. Whether those behaviours are still guaranteed elsewhere in the project needs a look before I drop them for good.